The measurements test suite covers only simple factor-based conversion, such as millimetres to metres, and what a unit reports about its entity. Several behaviours callers depend on are not pinned down by any test. These are: conversions that involve an offset (temperature scales) in both directions, converting with no target unit, switching an entity's basic unit, looking up entities and units by code, and deleting units and entities. Tests for these are wanted so that regressions in conversion arithmetic, code lookup and cascade deletion show up before they reach users.

The existing test in this class checks that millimetre converts to metre by a pure factor (2500 becomes 2.5) and that the unit reports its MeasureEntity name. That leaves the offset path in CreateMeasureUnit untested, through fromBasicOffset alone and combined with fromBasicFactor. It also leaves the null-target branch of ConvertTo, the IsBasic flag after reassigning BasicUnit, GetByCode for both entity and unit interfaces, and Delete on units and entities untested. Offsets are where conversion code most often goes wrong: the inverse has to subtract the offset before dividing, not after. So I want a case that round-trips through a unit with both a factor and an offset.

A temperature entity fits well. Celsius is the basic unit, Fahrenheit is factor 1.8 with offset 32, and Kelvin is offset 273.15. I'll assert 100 °C goes to 212 °F, 212 °F goes back to 100 °C, and Fahrenheit goes to Kelvin through the basic unit. I'll compare with a precision argument so floating-point error doesn't make the test flaky. Converting to null should pass the value through unchanged. Setting temperature.BasicUnit to kelvin should flip IsBasic on kelvin and clear it on celsius.

For lookup and deletion I'll build a Mass entity with coded units. I'll check that GetByCode returns the same wrapper object (Assert.Same on WrapperMeasureEntity) rather than just an equal name. After gram.Delete, the entity's Units should hold only Kilogram and the code "G" should resolve to null. Deleting the entity should kill its remaining units and drop it from AllMeasureEntities. The Open helper is shared with other test classes, so I'll reuse it as is.